The cooldown field in SpawnBallPeg has a scrambled, unclear name, bawnspallCD. That makes the timer hard to find and easy to misread. It is shared by normal hits and SpawnMiniBalls, so it needs to be readable. The field should get a clear name that says what it times. Behaviour must stay exactly the same: same 0.5 second cooldown, same gating by health, same countdown in Update.

Right now the private float bawnspallCD counts down by Time.deltaTime in Update while it is above zero. The hit path only spawns balls, plays "Cage Peg Impact" and the "Take 001" animation when the cooldown is at or below zero and health is above zero, and it resets the cooldown to 0.5f before spawning the balls. SpawnMiniBalls returns early while the cooldown is positive and otherwise sets it to 0.5f. The name looks like a letter swap of "spawn ball", so spawnBallCD reads naturally. It also matches the existing doc comment, which calls it the cooldown between spawn bursts. This is part of a broader cleanup of vague local and field names such as temp, tmp and sbp across the project.

This is a pure rename of a private field, so only references inside this class need updating: Update, the hit handler and SpawnMiniBalls. I keep every comparison exactly as it is: greater than zero to decrement, less than or equal to zero with health above zero to fire, and greater than zero to bail out. I also keep the 0.5f value. Because the field is private, nothing outside the class should break. Still, I should check for serialized data or reflection that might refer to the old name, which is probably not the case for a private non-serialized float. A test should check that two calls to SpawnMiniBalls within 0.5 seconds spawn only one burst, and that a hit right after SpawnMiniBalls is still blocked by the shared cooldown.